Two methods in OutfitPowerManager break the file's local variable naming convention. In PickupPower, the local holding the mapped outfit power is named in all lowercase, which does not match the l-prefixed camel case used elsewhere (lPickup, lId, lPower). In the skateboard upgrade method, the counter uses an i prefix, and its name does not say what it counts. These inconsistencies make the code harder to scan and invite confusion with loop indices. The names should be brought in line with the convention, with no change in behaviour.

PickupPower maps an ePickups value to an eOutfitPower through a switch, storing the result in a local called lpower. CoinMultiplier shares ScoreMultiplierTimer, and unmapped pickups stay at eOutfitPower.None. It then returns m_Value * 0.01f + 1.0f if the power is non-zero and present in m_CurrentPowers, and 1.0f otherwise. The skateboard method loops over three upgrade ids built with string.Format. For each power it finds through GetSkateboardPower, it bumps a counter named iCount and adds the power to m_CurrentSkateboardPower. It returns true only when that counter is greater than 1.

Nothing here is functionally wrong. The problem is naming. lpower breaks the lCamelCase pattern that lPickup, lId and lPower follow. iCount uses an i prefix, which reads like the loop index i sitting right next to it, and "Count" alone does not say what is being counted. I'm renaming lpower to lPower and iCount to lPowerCount. lPowerCount fits the l prefix and states that it counts powers that were found.

One thing to check is scope. The skateboard method already declares a local lPower of type SkateboardPower. PickupPower is a separate method, so reusing lPower there causes no collision. The same name does end up with two types in the file, but each lives in its own method. I considered a different name such as lOutfitPower. I'm keeping lPower because it is the direct fix of the casing, and the method is short enough that the type is obvious. I'm leaving the comparison lPower != 0 as it is, along with the comment about None being treated as 0. The Add call that throws on duplicate power types also stays unchanged, because this work is strictly a rename.

Both identifiers are locals, so no callers or other files need updating. Every use inside each method has to be renamed together, or the code won't compile. I'll do it as a rename in one pass rather than by hand. Behaviour should stay identical. Any existing test should still show the same results: PickupPower returns 1.0f for unmapped pickups and value * 0.01 + 1 for mapped ones, with CoinMultiplier reading the score multiplier. The skateboard method should still return true only when more than one upgrade level yields a power.